When a gangster in the built scene is shot, it never falls. Its head and body colliders stay upright where it stood, so a gangster standing behind it cannot be hit: shots stop at the dead one. A real game plays death animations that lay the body on the ground. The scenes we build have none, so the second gangster in a line survives shots that should kill it. Dead gangsters should fall, whichever way they die, so that shooting past one to reach the next works as it does in play.

The scene builder gives each gangster an Animation component, a Head and a Body box collider as direct children, and the weapon objects. It never gives that Animation any clips. The death code probably asks for clips by name, such as die_frontdown, die_backdown, die_leftdown, die_rightdown and the crouch variants for AK47 and ShotGun. I still need to confirm those names in GangsterAnimS. Because no clip with that name exists, nothing moves. The colliders keep standing and take the raycast meant for whoever is behind them.

I will build the clips in code when the scene is made, not change how the game handles death. Switching off colliders in GangsterS would also clear the line of fire, but that means changing game behaviour to suit the test scene. The scene should supply what the game already expects. The helper will take a fall rotation and the parts to move. For each part it writes curves for localPosition and localRotation from its standing pose at time 0 to the fallen pose at time 1. The fallen position is the part's position rotated about the gangster's origin, which is at the feet. The clip addresses each part by its name, so this only works while Head and Body stay direct children.

The directions I want are: front and both crouch deaths fall forward, +90 about x. Back is -90 about x. Left and right are ±90 about z. The z signs need a look to confirm which side each one actually drops to, although any of them lays the parts flat. The standing rotation is written as identity, so the helper assumes the parts are unrotated. That holds for the Head and Body as built. Each curve runs between just two keys, and I expect Unity to normalise the interpolated quaternion.

A test should shoot the first gangster in the head, then shoot the one behind it, probably after waiting for the fall to finish (the 11 argument). It should then check that the look output reports two down and the rest alive.